The method that fills in the build/upgrade stand panel is hard to read and risky to change. Its local variables have meaningless names like flag, num3, num4, arg, arg2, component, component2 and component3, so it is unclear which one is the max-level check, the price or which button. The sprite index is also computed with unsigned literals that mix oddly with the signed index. Please make the method readable by giving its locals names that say what they hold and tidying these expressions. The panel must look and behave exactly as it does now.

InformationInPanel fills one panel object for a Stand. For the Build variant it sets the construction time, the price text and the construct button with its PayButton. For the Upgrade variant it sets the perfect-part chance sliders, the inspection durability slider and its handle, the upgrade time text, the price and the upgrade button. Much of this depends on one boolean, true when stand.level >= stand.maxLevel - 1. That boolean hides the handle, blanks the "+x%" texts, switches the button label to "MAX" and makes the button non-interactable. It is currently called flag, which tells a reader nothing.

The other locals have the same problem. num3 is the 100 used as the denominator for accuracy percentages. num4 is the upgrade price, which is also written to stand.upgradingPrice. arg and arg2 are the translated "Pracownik" and "Stanowisko" labels. component, component2 and component3 are the construct button, the inspection handle slider and the upgrade button. I will rename them to isMaxLevel, maxPercent, upgradingPrice, workerLabel, standLabel, constructButton, inspectionHandle and upgradeButton. I could extract helpers for the build and upgrade branches instead, but that moves the transform paths around and makes it harder to check nothing changed. A rename keeps every Find path, every string and every order of side effects where it is.

The sprite index now subtracts (flag ? 1u : 0u) from an int. In C# an int minus a uint becomes a long, and the array is then indexed with a long. Using plain 1 : 0 keeps the arithmetic in int and gives the same value, so the odd literals can go. The slider divisions have redundant casts: (float)accuracy / (float)num3 gives the same value as (float)accuracy / maxPercent, because the float numerator already promotes the int. The durability handle expression can likewise drop its second (float) cast. I will keep the casts on the numerators, since removing those would turn these into integer division and break the sliders.

The chained assignment that stores the price in both the local and stand.upgradingPrice stays as it is, so stand.upgradingPrice is still set before the button text is built. The delegates capture stand, not the renamed locals, so the click handlers behave the same. The "Sum", "Added percent", "Span" and "Added span" fields still use the legacy Text component and the others TextMeshProUGUI, and I will leave those types alone.

No other code should need to change, because all of these are locals inside one private method. It is still worth searching the project for any reflection or string lookups involving the method before calling it done, though that would be surprising for locals.

Since the behaviour must not change, a test should open both panel variants for a stand below max level and one at max level and check the following. The chosen stand sprite matches the previous index. The three accuracy sliders read accuracy/100, sum/100 and (sum + accuracyAddedAfterUpgrade)/100. The inspection handle is hidden only at max level. The button reads "MAX" and is non-interactable at max level. Otherwise the PayButton gets the same price that is written to stand.upgradingPrice. For the build variant it should check that the construct button still closes the panel and starts building.